Each editor screen test class repeats the same setup and teardown. It writes a temporary database file, launches the editor on it, clicks the screen's left-menu button, deletes the file at the end, and defines its own element-query helper. Several classes also copy logo-upload code. The duplication should go, so that new screen tests stay short and consistent.

In GameSettingsTests the constructor builds a Memory and serializes it into a temp file from Path.GetTempFileName(). It then calls Program.Launch on that file to get rootVisualElement and clicks "GameSettingsButton". Dispose deletes the file, and a private Q<T> helper queries by name and index. TyresTests, EnginesTests and SuppliersTests carry the same fields, Dispose and Q<T>, and each does its own file-dialog upload with StandaloneFileBrowser.Input. I am moving all of that into an abstract base class that implements IDisposable. It keeps the database file, exposes root and Q<T> as protected, and offers Open(memory, screen), which clicks "{screen}Button". It also offers an Upload helper that feeds ITA.png to the dialog. I prefer this to leaving each class fully self-contained, because the setup is identical apart from the screen name.

In GameSettingsTests the constructor now ends with Open(memory, "GameSettings"). The base class sets the file path in a field initializer, which runs before the derived constructor body, so the file path exists before Open writes to it. root stops being readonly because Open assigns it. Save and the tests keep calling Q and root as before. All of these test classes should still pass unchanged, and the temp file should still be deleted in Dispose.